Code under the Teltarex.VsIde namespaces refers to the external ObvaFen device, toolchain and service types, but those references can bind to the wrong namespace and fail to compile. Every such reference should reach the top-level ObvaFen library, with no change in behaviour.

In this programming page, the `device` field is typed `ObvaFen.Services.Device.IDevice`. The erase-type setup also calls `ObvaFen.Services.Device.DeviceFamily.Is32BitARMDeviceFamily` to decide whether to add `ChangeUrowSignatures`. The project also has a namespace `Teltarex.VsIde.ObvaFen`. C# resolves a partly qualified name by walking outward through the enclosing namespaces. From `Teltarex.VsIde.AvrStudio.Debugging.Programming` it finds `Teltarex.VsIde.ObvaFen` before the top-level `ObvaFen`, so these names probably bind to a namespace that has no `Services.Device`. A few other files still say `Studio.Services.Device`, which probably no longer resolves either.

I'll prefix every such reference with `global::`, in using directives as well as in inline qualified names. This covers this file and the others that hit the same lookup. A namespace alias would need a new name at every call site. Renaming the `Teltarex.VsIde.ObvaFen` namespace would touch far more code. `global::` is explicit and leaves the meaning unchanged. I still need to check that no bare `ObvaFen.` references are left. There is no runtime logic to test beyond a clean build. A regression check should confirm that a 32-bit ARM device with `user_signatures` memory still gets the `ChangeUrowSignatures` erase option after any SAML11 list replacement.